The test for the version manager's Merge does not reflect real use. It sets the working folder to a fake "server" directory and checks that a file containing "LIB" was copied. It never makes a web request and never shows that merged bundles can be loaded afterwards. The test should fetch the version list and a real bundle from a local web host, check exactly what was requested, and prove that the copied and downloaded bundles load. Separately, a task already built with AsTask cannot be handed to a dispatcher. That should be possible, and tested on both the null dispatcher and the task distributor.

Today the Merge test relies on a quirk: the server path is relative ("Android/<version>/"). The test writes v2.txt and a plain-text "lib" file under a server folder, switches the current directory there, runs one frame and checks that "LIB" landed in NBAssetBundleManager.LOCAL_FILE_PATH. That proves a copy happened. It does not prove that Merge talks to a web host, or that what it stores is a usable bundle. The rest of the suite already points UNITY_WEB_HOST at a loopback HttpListener, so the fetch path can be exercised properly.

The ServiceTests class builds that listener inline: it finds a free port with a TcpListener, runs a background accept loop, counts requests and sets and clears the environment variable in a finally block. I don't want a second copy of that in the Merge test. I'll move it into the shared Host file as a small disposable class. It takes a per-request handler, keeps an interlocked request count, sets UNITY_WEB_HOST in the constructor, and clears it and closes the listener on dispose. ServiceTests then shrinks to a using block that sets the Date header, and its asserts read the count from the object.

For Merge, the handler answers by path. A request ending in "/v2.txt" gets "core,h2,false\ndata,h2,true\n". A request ending in "/core" gets a zip of Bundle("core") built in memory with ZipFile. Anything else gets a 404, so a stray request fails loudly rather than hanging. The handler records each path under a lock, because it runs on the listener thread. The download is asynchronous, so a single EngineHost.Run(1) is no longer enough. I'll step the engine with short sleeps until the callback fires, capped at 300 iterations, wrapped in the log capture.

The asserts should pin down several things. The callback runs exactly once. The requests are exactly "/Android/<version>/v2.txt" followed by ".../core", so "data", flagged true, is probably taken locally rather than downloaded. The log contains "Write local file success:". The "data" copy in LOCAL_FILE_PATH opens with AssetBundle.LoadFromFile, and its GameConfig bytes match what the manager loads. After Host.Reset(save) and a fresh manager, the hash is "v2", "core" is DownloadPath, and loading "Base" from "core" asynchronously yields "base". The closing check, that a second Merge of the same version does nothing, stays.

The dispatcher side is smaller. Dispatch(Action) and Dispatch<T>(Func<T>) each do their own CheckAccessLimitation and AddTask. I'll add a public Dispatch(Task) that does both, and have the other two build their task and forward to it. Dispatch<T> casts to Task so overload resolution picks the new method. This lets a task from AsTask, which exists but has not run, be queued anywhere.

In the test, I replace the old NullDispatcher.Dispatch(act) line. Dispatching wrapped through NullDispatcher.Null must return the same instance and end it at once on the calling thread, so ran equals main. Dispatching wrappedFn through UnityThreadHelper.TaskDistributor must give a result that is not the main thread id, which shows the task ran on a worker. The existing check that an action which throws surfaces an InvalidOperationException stays as it is.